When a player fights a guild raid's boss, the field's boss is built as an ordinary level boss. It gets that level's boss data and scaling, so it has none of the raid's health. Raid fights should use the active raid's boss with the health the raid has left. Damage then carries across fights until the boss falls.

Today, in the HasBoss branch, FieldCreator always builds the boss the same way. It fetches the MonsterData by LevelMonsterId(data.BossId), sets its level to at least 1 from level.monsters_level, and runs ScaleEnemy on it. That is right for normal levels. A guild raid's boss, however, has a shared health pool that several players wear down in turn, so it has to appear on the field with the raid's current health. I branch on UserDataStorage.InGuildRaidBossLevel. When it is set, I take the active raid's bossMonster from JalviRo.AllGuildInfo.GetActiveBossRaid(false) and clone it, so the field boss never writes into the stored raid data. In that case I skip the level-based scaling, which would otherwise overwrite the raid's stats. Everything else stays as it was: PrefabCreator.CreateBoss, the angles and the tint.

The raid path assumes an active raid exists whenever the flag is set. That probably needs a look where the flag is raised. Sending the lost health back is the FieldController's job. A test should fight the raid's boss and check that the single BossMonster's health equals the raid's bossHp (140 at the start). It should then check that the server's bossHp drops after the fight, and that a second player meets the boss with the health it has left.